On the mobile payout screen, choosing a payout method stops working once the contractor data has been refreshed. The list of payout method items is rebuilt on every update, and from then on tapping a different method no longer changes the selection. IBAN field edits can also overwrite the payout details while a non-IBAN method is selected. Selection should keep working after every refresh, and IBAN input should only apply when IBAN is the chosen method.

The activation block subscribes to PayoutMethodItems.Connect() once and watches each item's Active flag through WhenPropertyChanged. The existing comment near CreatePayoutMethodItems says why this breaks: the item list is rebuilt on every contractor update, and the subscription was made on the previous list. After a rebuild, PayoutMethodItemChanged never fires for the new items. I won't re-subscribe by hand inside CreatePayoutMethodItems, because that means juggling disposables outside the activation scope. Instead I'll drive the subscription from this.WhenAnyValue(vm => vm.PayoutMethodItems), project each list to its Active-change stream, and apply Switch so the old list's stream is dropped when a new list is assigned. This only works if the property setter raises change notification, which I should confirm. Because notifyOnInitialValue is true, each new list will probably replay its currently active item, so PayoutMethodItemChanged needs to tolerate being called again for the selection that is already set. I'll reword the comment to match.

Separately, the IBAN field pipeline filters only on !IsInternationalBankAccount. It therefore pushes IBAN values even when another payout method is selected. I'll also require SelectedPayoutMethod == PayoutMethodIdentifier.IBAN. Tests should cover two cases. First, after replacing PayoutMethodItems, toggling Active on a new item updates the selection, and toggling an item from the old list does nothing. Second, editing the IBAN fields while a non-IBAN method is selected leaves the payout details unchanged.